The space war window has two problems. First, if a player bets, closes the window, and a new round starts while it is closed, the table and their bet records are not cleared. When they reopen it and the next settlement arrives, the old stake still counts, so the result shows winnings or losses they no longer have at risk. It should show zero. Second, each time a head image is downloaded, the image it replaces is never freed, so memory keeps growing. Both need fixing, with tests that pin the behaviour down.

Today the state-change handler in Window_SpaceWar always stores the state, the wait time and the hand data. It runs the phase visuals through OnStateChange only when the window's GameObject is active. So when the player bets 2000 on hand 2 and closes the window, a State 0 push that starts the next round is stored and nothing else happens. The per-round reset never runs and the client's bet records survive. Later the player reopens the window and a State 3 settlement arrives. The self-result then nets the old 2000 stake against the hands, where it should show white 0.

The fix I want is narrow. While the window is hidden and the pushed state is 0, call OnReadyAction so a new round clears the table and this client's bets even with no one looking. I'd rather not run the full OnStateChange while hidden, because the comment there says the phase visuals only run while showing, and animations on an inactive window are asking for trouble. The new-round reset is the only part whose effect outlives the hidden period. I'll update that comment so it says a new round still clears the bets. I still need to check that OnReadyAction does nothing that assumes the window is active, such as starting coroutines on it.

For the head image, the download coroutine builds a Sprite from the DownloadHandlerTexture texture and assigns it to the Image. The previous downloaded sprite and its texture are simply dropped, and Unity does not collect those. I'll keep a dictionary from Image to the sprite this window downloaded for it. On a replacement, it destroys the old sprite's texture and the sprite itself. Keying by Image keeps separate head slots independent. Tracking only downloaded sprites matters because the first download replaces the prefab's placeholder sprite, which is an asset and must not be destroyed. Because that first download has no dictionary entry, the placeholder is left alone.

In the test file, two tests now need the same setup: open the more-games panel, start Game2, see the betting tip, bet on hand 2 and confirm 2000 is booked. I'll pull that into a helper, OpenSpaceWarAndBet, and move the five-hand settlement JSON into a constant, Hands, so the existing phases test and the new one share them. The existing test keeps its MyFinalGold of 4000 by joining it in front of the constant.

The reopen test should close the window and then push State 0 followed by a records push. The records show up once the start has been handled, so waiting for Result (2) to become active tells me the round start was processed before I reopen. Then it clicks MoreMiniGame and the Game2 start button again and waits until Actor_EnterSpaceWar has been received twice. After that it pushes a settlement with no MyFinalGold. It waits for hand 4 to read 拼五 so the result panel has filled in, and then asserts the self gold text is the white 0. Without the fix that text would reflect the stale bet.

The head test pushes a State 1 change carrying an Icon URL on the test server's HTTP port. It waits until the sprite differs from the placeholder, then pushes again and waits for another change. Then it asserts the first downloaded sprite and its texture both compare false, which is Unity's destroyed-object check. It doesn't assert anything about the placeholder, since that one is meant to survive.